A module window opened on the ASCII protocol, such as an ADAM-4017 window, shows only channel values. Users want to see and change the module's address, baud rate, checksum and protocol there. For analog input modules they also want each channel's input range. A new address should rename the module's node in the port tree.

SerialModuleForm builds its channel list in the constructor from the module kind and channel total, then calls SetChannels. It also holds the port's tree, but it offers no way to read or write the module's configuration. I only want settings when the window has the tree, the module speaks ASCII rather than Modbus, and the module type is an Adam4000Type, so I guard on tree != null, !modbus and the type check. I make the class partial so the settings panel, its controls and its handlers can live in a separate file and not grow this one. AddSettings adds the range rows only for analog input modules that report a range total above zero.

A test should drive an ADAM-4017 window with a fake AdamCom. It should check that the panel reads back 9600 baud. After an Apply with a new address, baud rate and checksum, it should check that the exact ModuleConfig command is sent and that the node text becomes "4017(1Ah)". It should also check that the range command is sent to the new address.